The tree view control in BellaTra and the types around it still use the old "Torlafen" prefix. That covers the control, its node and node-array types, the event args and delegates, the context menu and the Win32 helper namespace. The rest of the codebase is moving to the "Alfa" prefix, so callers are left mixing two names for one product. Please rename these types so that users write AlfaTreeView, AlfaTreeNode, AlfaTreeNodeArray, AlfaTreeViewEventArgs and the matching handlers. The control's behaviour must not change: expanding, collapsing, checking, selection, drawing and drag start should all work exactly as they do now.

Today TorlafenTreeView is a UserControl that draws a tree inside an owner-drawn ListBox. It holds a TorlafenTreeNode root, keeps a TorlafenContextMenu, and exposes its events through TorlafenTreeViewEventHandler and TorlafenTreeViewCancelEventHandler. Each event carries a TorlafenTreeViewEventArgs. Node lookups cast listBox.Items entries to TorlafenTreeNode, and the horizontal hit-testing reads the scroll offset through TorlafenWin.TorlafenWin32.GetScrollPos. None of the logic depends on the prefix. The name only shows up in type references, constructors, casts, one typeof and one string literal.

I want a straight rename, not a layer of aliases. I could keep the old classes as thin subclasses, or add obsolete wrappers that forward to the new ones, but the node and tree types reference each other through internal fields. TorlafenTreeNode has internal tree and parent fields, and the view sets rootNode.tree directly. A forwarding layer would need conversions in both directions, and two names would stay in circulation. Renaming everything together keeps one set of types and leaves each method body as it is apart from its type names.

Two spots in this file need more than a search-and-replace. The first is InitializeComponent, which builds its ResourceManager from typeof(TorlafenTreeView). The resource lookup is keyed on the type's full name, so once the class becomes AlfaTreeView the embedded .resx probably has to be renamed to match. If it isn't, the ImageList stream that feeds the toggle and check glyphs fails to load at runtime and nothing complains at compile time. The second is the literal "TorlafenTreeView" assigned to this.Name. The compiler doesn't catch it, so I change it by hand to "AlfaTreeView".

The other changes cut across files. The delegates file has to rename both handler delegates, and ExplorerStartDragEventHandler has to take AlfaTreeNode. The node file renames the class and its constructors, and changes the types of properties such as Parent, Root, NextNode and TreeView. It also switches its using from TorlafenCore to AlfaCore. AlfaTreeNodeArray and AlfaTreeViewEventArgs need the same renames. The Win32 helper becomes AlfaWin.AlfaWin32, and every consumer of these types, such as the view design panel and the property picker, has to follow, including their using directives. After that I still need to search the solution for "Torlafen" inside strings, designer files and resource names, because the compiler won't flag those.

One edge case is the [Serializable] attribute on the handler delegates. Anything that serialized delegates or event args under the old type names would no longer match the new names. I should check whether anything persists them before I treat that as harmless. Subclasses that override the protected virtual hooks also have to change their signatures to take AlfaTreeViewEventArgs, or the build breaks. That applies to OnGetNodes, OnBeforeExpand, OnAfterExpand, OnBeforeCollapse, OnAfterCollapse, OnBeforeCheck, OnAfterCheck and OnAfterSelect.

Most of the checking comes from a clean build, but a few runtime checks still matter. A test should create AlfaTreeView and confirm that the ImageList resources load, which proves the resource name still resolves. It should build a small hierarchy under Root and check that GetAllNodes and GetCheckedNodes return the same nodes in pre-order. It should check that ExpandNode and CollapseNode add and remove the right rows and raise OnExpandNode and OnCollapseNode with an AlfaTreeViewEventArgs for the right node. Finally it should check that GetNodeAt and SelectedNode return AlfaTreeNode instances without cast failures.